In the document frame's Preislisten pane, resting the real mouse on an article in the article list should bring up that article's info popup next to the pointer, after the delay set under Extras. The popup should stay open for as long as the mouse rests on that article. It should close as soon as the mouse moves on to the next article. Today this hover info cannot be relied on to behave this way. It is the quick way to check an article while building a document, so it should work and stay working.

Two existing tests already open the Preislisten pane the same way. Each takes the last open FMDI, switches its UltraTabControl1 to the "Artikel" tab, sets ComboProdukt to the product id, pumps for 200 ms and then reads GridArtikel. The new hover test needs exactly this setup too. Copying those lines a third time would be careless, so I'll pull them into a small shared function, PriceListPane(proid), that returns the grid. The article-name test and the double-click test then shrink to a single call. Their assertions stay exactly as they are.

The behaviour itself belongs to FMDI's handling of the pointer over GridArtikel and to the popInfo tool on UltraToolbarsManager1. That code still needs a look and probably an adjustment. It has to open popInfo after the configured delay, fill infoLabel with the hovered article's text, and keep the popup open while the pointer stays still. It also has to close the popup when the pointer reaches another row. I won't guess at the present cause until I've read that handler.

The test has to use the real mouse, so it goes through XDo "mousemove" rather than faking hover events. A synthetic event would miss exactly the timing and hover-tracking problems that this issue is about. This brings a practical edge case: the FMDI window may be bigger than the test's screen, and the rows could end up off-screen. So I compute the screen rectangle of each article's Bezeichnung cell with RectangleToScreen. If the second row's right or bottom edge would fall outside the primary screen's working area, with a 10-pixel margin, I shift m.Location by a non-positive offset. I use Math.Min(0, …) so the window only ever moves back onto the screen and is never pushed away when it already fits. After moving, I pump and recompute the rectangles lazily through a lambda, so the positions match the moved window.

For data I insert a fresh product, "Info Bereich", and two listed articles, "Hover Floatglas 4 mm" and "Hover Floatglas 6 mm". That gives two adjacent rows, and the test can tell them apart by name. The pointer goes 20 pixels into the first row's cell at its vertical middle. Then I pump for 3000 ms, which I expect to be longer than the delay set under Extras in a fresh test setup. That assumption is worth checking against the default.

The test should pin down three things. First, after resting, popInfo.IsOpen is true. Second, infoLabel's text starts with "Hover Floatglas 4 mm", which shows that the info belongs to the rested-on article and not just any row. Third, after the mouse moves to the second row, popInfo.IsOpen is false. I assert that right after the move with no explicit pump of my own. That forces the close to follow the move itself rather than some later timer, which matches "closes as the mouse goes to the next article". If XDo pumps internally this still holds, and the test simply won't allow a delayed close.

As with the other tests, everything runs inside RunUI with StartBehindLicence, ClearMessages, NewDocument("SdsInvoiceGridR") and EndProgram in a Finally. The test ends by asserting that UnexpectedMessages() is empty, so any stray message box raised by the hover handling also fails it.